Two shop tests depend on how many copies of item 6101 or 6001 the server player already owns. Leftover items from earlier tests or the default player setup can make their counts and outcomes wrong. Each test should begin with none of its item, so results are repeatable regardless of test order.

Both tests get the shared player from ServerPlayer() and then add copies of one item. The first gives six of 6101 through the GiveItem loop, then sets Money to 100. SellingPaysTheItemsPrice gives one 6001 through GameServerStandIn.HeroesAndStages.GiveItem and another through the local GiveItem, then sets Money to 0. Money is reset outright, but the inventory is only added to. If that player object, or its Items list, persists across tests, or if the starting inventory already holds these IDs, then any assertion about stack size, sale count or remaining quantity depends on whatever came before. That probably explains order-dependent failures.

The fix I'm choosing is to remove every entry with the matching uXID from player.Items after fetching the player (and, in the first test, after creating the hero), before any item is granted. This touches only the item under test, so other state the test relies on stays intact. I'm not clearing the whole list, and I'm not changing ServerPlayer(), because that would affect every other test. Each test should then pass whether it runs alone or after others.